The test that selects geometry ids 111 and 122 checks entity types by matching the printed form of the enum values, including namespace text. That breaks whenever the way those values are rendered changes. It should check that the types are Body and Face, whatever their printed form.

Right now the test prints the list of `e.Type` values for `CurrentSelection.Entities` and looks for a fragment of their repr. That fragment is the tail of "GeoCellTypeEnum.Body" followed by the fully qualified "Melmedex.ACT.Interfaces.Geometry.GeoCellTypeEnum.Face". So the assertion is really about how the scripting host formats .NET enum values, not about which cell types the selection holds. Geometry and selection behaviour is being extended elsewhere, and that formatting could easily shift.

I'll import `GeoCellTypeEnum` inside the script from `Melmedex.ACT.Interfaces.Geometry` and compare the list to `[T.Body, T.Face]`. The script then prints just True or False. I'm keeping the named-selection line and its `[111, 122]` output exactly as they are, so the expected text becomes "True" followed by that list. The test still pins down both the order and the kind of each entity. It stops depending on repr text, and it doesn't need a string match per element.